The crafting test for manufacturing a rifle takes shortcuts a player can't. It writes two steel straight into the player's materials and fires the manufacture event directly, so it never exercises how a player actually gets and spends materials. Today a player receives a steel crate, opens it from the inventory, browses the set's blueprint list, opens the blueprint's details and presses the timed craft button. I want the test to follow that path end to end and check that the steel is used up and the metal stat is charged. Regressions in the crate, menu or button wiring then show up in this test.

At present the test logs in, sets player.Materials[501] = 2 and player.Stats[1] = 10, then sends a ManufactureEquipmentEvent for blueprint 401 with two 501s. It waits for crafting.CurrentTask and time-skips with hard currency until one piece of equipment is owned. Poking the dictionary bypasses the crate and inventory flow. Raising the event bypasses the list screen, the blueprint entry and the detail screen's button. Nothing checks that materials or metal are actually consumed. A screen that fails to open, or a timed button that is never interactable, would go unnoticed.

Instead I give the player one crate 601 through AddConsumables. I send an UpdatePlayerInventoryCommand, as the inventory notice does, then a CraftingUseMaterialCrateRequestEvent for that crate, and wait until GetOwnedMaterialAmountById(501) reaches 2. Then I open CraftingEquipmentManufactureListScreen with SelectedSetId 4001, the way the manufacture menu's set entry does. I wait for a CraftingEquipmentBlueprintEntry and press its "Manufacture" slot to get the detail screen. There I assert that the "Timed" button is interactable and press it. I keep the existing stats setup rather than granting metal some other way, because the assertion is about what the craft deducts.

The wait condition is both a current task and the list screen no longer initialized, since crafting probably closes the menus. After that, PlayerState.Held(player.Materials, 501) should be 0 and player.Stats[Metal] should be 900. Both figures depend on starting values and costs set elsewhere, so I still need to confirm those data and the Metal constant line up. The time-skip and rifle checks stay as they are. Other code may need to change so these screens, slots and the crate event work under the test harness.